The method that turns release-note or description text into WinUI elements is hard to read. In the loop over lines, the three checks for bullet prefixes have names like `flag`, `fp` and `flag2`. The text blocks it builds are called `element`, `element2` and `element3`. A reader cannot tell which block is the bullet glyph, which is the bullet text and which is a plain paragraph line without tracing every use. I want descriptive local names so the method can be maintained safely. Rendering must not change in any way.

Today the loop tests each non-skipped line against three prefixes from `Resources2.LocalizedStrings`: `Vn()`, `Ql()` and `VO()`. The three booleans are `flag`, `fp` and `flag2`. If any is true, the method trims the markers and builds a two-column `bulletGrid` whose second column is star-sized. The first `TextBlock` holds the glyph from `VO()`, uses a foreground brush looked up by the key from `Bh()`, is top-aligned and goes in column 0. The second wraps at font size 12.5 with line height 18, gets its runs from `AppendFormattedRuns`, and goes in column 1. Otherwise the line becomes a wrapping 12.5 `TextBlock` with a 0,2,0,2 margin. The logic is fine; the names say nothing about it. `fp` even breaks the pattern of its siblings, which makes it look like a different kind of check.

The fix is a rename and nothing more. The booleans describe which bullet prefix matched, so `startsWithFirstBullet`, `startsWithSecondBullet` and `startsWithThirdBullet` fit. I keep them ordinal instead of naming the characters. What `Vn()`, `Ql()` and `VO()` return is hidden behind the string accessors, and the names of those accessors are unclear. I don't want a local name to claim something about them that could drift. The glyph block becomes `bulletMark`, the wrapped text becomes `bulletBody`, and the plain-line block becomes `paragraph`.

I considered also renaming the `LocalizedStrings` accessors or folding the three checks into one helper. I am leaving both alone. The accessors are probably used from other pages too. A helper would change the structure of a method whose only problem is naming, and would make it harder to confirm that behavior is identical. The existing comments already explain the trim and why every bullet uses the `VO()` glyph, so they stay as they are.

The main risk with C# local renames is a name clash in an enclosing or sibling scope. A `paragraph` or `bulletBody` declared elsewhere in the method, or a field used unqualified, would collide. I need to check the rest of the method before settling on them. Every use must move together: the `Grid.SetColumn` calls, both `Children.Add` calls on `bulletGrid`, `AppendFormattedRuns` for both text blocks, and `panel.Children.Add(paragraph)`. The same naming cleanup is happening in the settings and icon-picker code. Nothing here depends on those, but the style should match.

A test should pin down that output is unchanged. Feed a bullet line with each of the three prefixes plus a plain line. Then assert that `panel` gets a grid per bullet and a text block for the plain line. Within each bullet grid, assert two children in columns 0 and 1, with the mark top-aligned and the body wrapping at 12.5 and line height 18. Also check that the plain line keeps its 0,2,0,2 margin.